The data component value change handler still takes its default auto-update setting from STHControlManager, but control management is now done by VALLATECControlManager. The handler should read DATACOMPONENT_AUTOUPDATE from the current manager, so components honour the configured default and the data layer stays consistent.

Both constructors of DataComponentValueChangeHandler set this.AutoUpdate from STHControlManager.DATACOMPONENT_AUTOUPDATE, then hook Unloaded and Loaded and fetch the "default" provider. The fix is to read the same constant from VALLATECControlManager in both places and leave the rest of the constructor alone. I could have kept an alias under the old name, but that leaves two sources for one setting. Repointing both constructors is simpler and keeps one place to configure the default. I need to confirm that VALLATECControlManager exposes DATACOMPONENT_AUTOUPDATE with the same type.

The change also touches uses of the AutoUpdate enum. The smooth-data setters in the component classes assign AutoUpdate.TRIGGER in one place and AutoUpdate.UPDATE in another. Both now get ENABLED when a name is set and DISABLED when it is empty. Other references to STHControlManager and to the old enum values probably need a search as well. A test should build a handler against a component and check that its AutoUpdate matches VALLATECControlManager's default. It should also check that setting an empty smooth data name gives DISABLED and a non-empty one gives ENABLED.